Recovering the HDA data interface connection in EventsRequest fails with an InvalidCastException unless the repository is exactly the concrete HdDataRepository type. Recovery should pick up the new events access through the repository's interface, so that any conforming repository works and the event store gets refreshed.

Right now OnDataInterfaceConnectionRecovered casts HdaDataInterface.DataRepository to a fully generic HdDataRepository<…> closed over the seven HDA access and identifier types, only to read EventsAccess. The comment beside it admits the problem: any other repository implementation throws InvalidCastException, so recovery breaks before the base call runs. Alongside this, the data access wrapper is losing its casts to IHdDataAccess. The direction seems to be that the HDA interfaces expose these members directly, so I want to read EventsAccess straight off DataRepository. I prefer that to adding a type check or a soft `as` cast, because a soft cast would quietly leave _eventsAccess stale or null.

I still need to confirm that the repository type DataRepository is declared with actually exposes EventsAccess as the events access type, or this won't compile. The assignment must stay before base.OnDataInterfaceConnectionRecovered, so the comment should be reworded to drop the cast warning but keep the ordering note. A test should run recovery against a non-HdDataRepository repository and assert that _eventsAccess is the new instance before the base logic runs.